When a random serving is placed on the target, the code stores the new serving object in the same reference the class uses for the booth side. Placing a serving therefore overwrites whatever booth side object was being tracked, which can make later booth side handling act on the serving instead. Placing a serving should leave the booth side reference untouched.

The serving placement picks a random entry from SERVINGSARRAY and clones the scene object named after MyServing plus the capitalised serving type. It then parents the clone under the target's "Quad" child, zeroes its local position, turns it toward the camera's position at its own height with LookAt, and adds 180 degrees of yaw. The clone is held in objBoothSide, which by its name is a class member meant for the booth sides and is probably also set or read in SetBoothSides. Using it here is reference reuse, not intent: once a serving is placed, anything that later reads objBoothSide gets the serving.

I will hold the clone in a local GameObject for the rest of the method and leave the placement and rotation steps as they are. A new dedicated field would only make sense if something outside this method needs the serving afterward. Whether any other code relies on objBoothSide pointing at the serving still needs a look before I drop that. If the name lookup fails, the code behaves as it does now. A test should check that objBoothSide is unchanged after a serving is placed, and that the serving still sits at the Quad's origin facing the camera.